Link-path matching to nodes breaks when a path has repeated segment texts, for example "a/b/a". The code means to drop the last segment, but it removes the first item equal to that text instead. Ancestor matching then compares against the wrong segments, and real matches fail or shift. Paths with duplicate names should resolve correctly.

In several places the matcher takes the last segment of a list and then drops it with List.Remove(value). AllText loses linkText, which came from LastOrDefault. arr loses currentString. While walking up ParentNodeModel, currentArr loses txt. But Remove deletes the first element equal to the value, not the last one. When an earlier segment has the same text, the wrong slot goes, and the remaining order no longer lines up with the ancestor chain. The existing comments already admit this. The fix is to remove by position with RemoveAt(Count - 1), which matches the intent of "pop the tail". I probably need to check that each list is non-empty at these points. For AllText, LastOrDefault hints that it could be empty, and RemoveAt would throw there where Remove did not.

While here, String.Concat(linkPath.ToCharArray().Reverse()) can use linkPath.Reverse() directly, since a string already enumerates its characters. A test should resolve a path whose segments repeat, such as "x/y/x", to the correct node. It should also check that a single-segment path still works.